The HP-ratio calculations in the HP bar and the gameplay panel's enemy HP slider cast both operands to float when only the first cast matters. The extra casts add clutter. The code should read more simply while producing exactly the same bar sizes and slider values.

In SRHPBar, both the animated path and the direct update compute the ratio as (float)current / (float)HPMax. UIPanelGamePlay does the same for EnemyHPSlider.value with HPCurr and HPMax. Once the numerator is a float, C# already promotes the divisor to float for the division. The second cast is therefore redundant and only makes long lines harder to read, especially the slider line with its long GamePlayCtrl.Instance.FTStage.EnemyRuntime chain. I keep the numerator cast, because dropping it would risk integer division if the HP fields are integral, which the casts suggest they probably are. I drop only the divisor cast.

The arithmetic is identical, so nothing else needs to change. The existing comments about HPMax being zero and about values not being clamped still describe the code accurately. A test should pin the ratio, for example 30 of 120 giving a 0.25 slider value, and check that the bar width equals HPBarWidth times the ratio, the same as before.